Importing the employee archive has three problems. First, when an import fails and the transaction rolls back, the busy indicator just disappears. The user sees no message, nothing is logged, and the view may stay disabled. Second, when a reload finds no current members, the view keeps the previously loaded data instead of clearing it. Third, new department and duty numbers are worked out from the highest existing v_no using text ordering. With "999" and "1000" present, the next number comes out as 1000, which collides with an existing one. Numbering should follow numeric order.

In the import's catch block, the code rolls back the transaction and sets IsBusyVisibility to Collapsed, and that is all it does. The exception EX is dropped, so there is nothing to diagnose later, and the user gets no sign that the import failed. The view's IsEnabled is also never restored on this path. I'd expect the view was disabled when the import started, but that still needs a check. I want to write the error log through LogHelper.WriteErrorLog, preferring the inner exception's message when there is one. Then I'll show "员工档案导入失败！" and restore the busy state and IsEnabled. That last part has to go through Dispatcher.BeginInvoke, because this code probably runs off the UI thread.

In the loading path, an empty or null result from GetCurrentMembers returns early. The fields this.dt and validRows still hold the previous load, so later operations could act on rows that are stale. Setting both to null before returning makes the empty state real. Any code that reads them needs to handle null, so I'll check those uses.

The numbering bug comes from OrderByDescending(e => e.v_no) on a string. The old comment even describes it: "999" sorts ahead of "1000", so the max becomes 999 and the result is 1000. I could fix this by parsing once and taking Max. I'd rather keep the existing shape and change only the sort key to an int parsed with TryParse, keeping the rule that an unparsable value counts as 0. The code after it then re-parses model.v_no as before. ImportDepartment and the duty import both need the same fix, and both comments need updating. Edge cases: if every v_no fails to parse, the first item wins with 0 and the result is 1. Equal numeric values tie harmlessly.

Tests should cover these cases:
- "999" and "1000" give 1001.
- Mixed unparsable values are handled as 0.
- A forced failure shows the message and re-enables the view.
- An empty reload leaves dt and validRows null.